Creating a production order does not give the caller the order's card number. The number the insert computes is never copied back to the order, so the command answers zero or a negative value. It should return the real card number, and consecutive orders should get consecutive numbers.

The production tests are also thin. Forecasting and orders have no coverage: average and last-purchase pricing, order costs, and the delete and validation rules are all untested. The existing request test accepts any exception where it means a validation failure. It should assert the project's own ValidationException.

Today `OrderRepository` inserts the order with a SQL statement that computes both the serial and the card number. Only `Serial` is wired back to the entity through the Output mapping on `DynamicParameters`. The comment there already says so: Number has no mapping, so a number generated in SQL stays zero or negative on the entity. Anything that reads `Number` after insert is therefore wrong. That includes the create-order command's answer, which is the card number. The fix is to chain a second Output mapping for `x => x.Number` next to the serial one and update the comment to match. I could re-query the row by serial after insert instead, but that costs a round trip and duplicates what the Output mechanism already does for the serial.

For the orders test, I create two orders in a row and expect the second answer to be the first plus one. That pins down both that the number comes back and that it is the generated one, not a leftover default. The answer is the card number, but the card is read by its serial. So I look up `Code` in `Tl_SefareshTolid` where `CodeCard` equals the returned number and pass that serial to `GetOrderQuery`. That lookup only finds a row if the number is real. I then check name, product id, quantity and remaining quantity, and that `RequestCode` is set.

The test then adds a cost type and an order cost of 70 and lists the costs. The order-with-costs rule follows: deleting the order must throw `ValidationException`. Once the cost is deleted, the order deletes and `GetOrderQuery` returns null. The validator gets two refusals: an order with no quantity, and one dated 2030, which lies outside the fiscal year.

For forecasting, I seed the warehouse tables directly. The test adds a purchase factor type and three factors, the third cancelled through `IsEbtal`. The rows are flour (102) at 10 for 1000 and 10 for 3000, and sugar (103) at 5 for 500 plus 5 for 1000 on the cancelled document. A formula gets three supply rows: flour at `@Average_Buy`, flour at `@Last_Buy`, and sugar at `@Last_Buy`. For a quantity of 3, I expect prices 200, 300 and 100. The flour average is 4000 over 20, the last flour buy is 3000 over 10, and the sugar buy must ignore the cancelled document, which gives 100. I expect quantities of 6, 3 and 3 and sums of 1200, 900 and 300. I also assert that the max forecast code query answers 1 when no forecast is stored yet. These numbers pin down that the cancelled document is skipped and that last-buy means the latest valid purchase.

The new orders test asserts `ValidationException` from the application's own Exceptions namespace rather than FluentValidation's. So I swap that using, add the Forecast and Order feature namespaces, and tighten the existing request test from `ThrowsAnyAsync<Exception>` to the exact type. The loose assertion would also pass on an unrelated crash, which is not what that test claims to check.

In the request test I move the second request and the list filter from product 102 to 103. Creating an order appears to also create a request, because the order carries a `RequestCode`. The new orders test creates an order for product 102. If the tests share data, that could add a second remaining request for 102 and break the single-result assertion. Product 103 never appears there, so the filter stays unambiguous. I still need to check how the fixture isolates state between tests.